When an invoice that has been cancelled is opened, the form builds its red "cancelled" banner through a throwaway local variable that exists only to be passed to Controls.Add. This is part of a readability cleanup. The banner should look and behave exactly as it does now, just written more plainly.

In the constructor, when _inv.Cancelled is true, the code builds a Label and stores it in a local named cb. It adds the label to Controls on the next statement, and cb is used nowhere else. The label is docked to the top, has height Ui.S(34), and shows InvoiceEdit.CancelledText(_inv) in bold white on Ui.Danger, left-aligned, with UseMnemonic off. Nothing needs a handle on the label afterwards, so the local only adds a cryptic name. Across the project, the same cleanup is giving terse fields clear names and removing single-use temporaries.

I will pass the new Label straight to Controls.Add and keep every property unchanged. UseMnemonic = false still matters because cancellation text could contain an ampersand. The banner is added after the Shown handler is attached, at the same point as before, so docking order does not change. A check only needs to confirm that a cancelled invoice still shows the banner with the same text and colours.